The FRMREAPRI form still declares its panels, buttons, check boxes, labels and text boxes using the old SytaVan.SOLNONEX control type names. The rest of the application is moving to the NTS-prefixed control types, and other forms are being updated the same way. This form should declare its controls with the matching NTS types, so it builds against the renamed control library and stays consistent with the other forms. Nothing the user sees or does on the form should change: the same controls, the same names and the same event handling.

Right now FRMREAPRI declares about thirty controls as WithEvents fields. They are typed as SytaVan.SOLNONEXPanel, SOLNONEXButton, SOLNONEXCheckBox, SOLNONEXLabel, SOLNONEXTextBoxNum and SOLNONEXTextBoxStr. All of them are Public except SolnonexLabel1, which is Friend. The doc comment above them explains the WithEvents contract. Handles clauses attach to whatever control the field holds, and putting a new control in the field moves those handlers to it. That contract depends on the field names and the event signatures. It does not depend on the exact type prefix, as long as the new types expose the same events.

The need comes from the wider rename. Other forms in this change, such as FRMMGETTE_F, FRMCSGRA1 and FRMCGAUTO, switch their field types from SOLNONEX* to NTS*, and one of them also changes its import from SytaVan.SOLNONEXCnst to SytaVan.NTSCnst. If this form keeps the old names, it either stops compiling, or it ends up mixing two families of control types. Mixing would be confusing at best. I can't say for certain from here whether the SOLNONEX types are being removed or only superseded, but either way this form should follow the rest.

My approach is a one-to-one type substitution on each declaration: SOLNONEXPanel becomes NTSPanel, SOLNONEXButton becomes NTSButton, and so on for the check box, label, numeric text box and string text box. I keep the fully qualified SytaVan. prefix, because that is how this file already writes its types. I considered leaning on an import and shortening the names, as FRMMGETTE_F partly does. That would widen the change for no benefit, so I stay with the form's existing style. Every field name stays exactly as it is, including the oddly named SolnonexLabel1 and its Friend access. Renaming that field would break any Handles clause, designer line or outside code that refers to it, and this task is about types, not identifiers.

The main edge case is the designer initialization code for this partial class. If InitializeComponent, or any other code, still creates controls with New SytaVan.SOLNONEXPanel or casts to the old types, assigning those objects to the retyped fields will fail to compile. It would only succeed if the old types happen to derive from the new ones, and I shouldn't assume that. I need to check InitializeComponent and the rest of FRMREAPRI for every SOLNONEX reference and convert them the same way. That includes any Imports of SOLNONEXCnst or similar constants modules, which the other form shows being renamed too.

I also need to confirm that each NTS type exposes the same members the form uses. That means events named in Handles clauses, like Click on the cmd buttons or CheckedChanged on the ck boxes, and also properties set in the designer, such as text or numeric formatting on edCliente and edNum. If any event or property differs, a Handles clause or designer assignment will break. The compiler will catch that, but I would rather know in advance.

For verification, the key checks are that the project builds and that the form opens without a designer or runtime cast error. Beyond that, the handlers still need to fire. cmdSelTutti and cmdDeselTutti should toggle the document-type check boxes, cmdCerca should run the search using edCliente, edSerie and edNum, and cmdOk and the arrow buttons should behave as before. A test that creates the form and raises a click on one of these buttons, then checks the expected effect, would confirm that the WithEvents wiring survives the type change.